The linked-documents test suite covers the V1 and V3 linked-documents forms but not the embeddable linked-documents user control, grZalmetecGestionVinculos. Nothing checks that this control does its job. It should add a file and move it into the record's folder, open files and the folder, edit a link, and delete a link. It should also work out its root folder and give new links the right id and sub-folder. The control is used inside host forms, so a regression there would go unnoticed. Tests are wanted that drive the control the way a user does and that pin down these behaviours.

The test class builds its connection string in the constructor. It calls CreateSchemaDatabase("LNK") and passes the result straight into ConnectionString, keeping only the connection string in conn. That is enough for the V1/V3 forms, which take a plain connection string. The control, though, is set up through setdc and receives an entity connection string built from the database name. So I need the database name itself and must keep it. I'll make db a readonly field that is initialised inline and derive conn from it inline as well. This also removes the assignment from New, keeping the constructor focused on schema rows and folders.

The Invoke helper looks up the protected method on GetType(Control). That works for OnDoubleClick and OnDragDrop, but the control's grid raises its events through DataGridView's OnCellDoubleClick, which Control does not declare. Resolving the method on c.GetType() finds it on the concrete type and still finds Control's inherited methods, so the existing callers keep working.

For the control, I want a small factory. It puts a docked control on a host form with a fixed client size and calls setdc with "CLIENTES", a key (C001 by default), the entity connection, user "ANA" and an optional path. To act on the grid, I reach the DataGridView inside GRIDCABE and make the cell whose value matches a given text current. That stands in for a click. A double-click then raises OnCellDoubleClick through the fixed Invoke. I pump messages first so the grid is populated.

The main scenario walks through the whole flow. BTALTA shows the panel, and CBTIPO should list Carpeta, Documentos, Imagenes and URL. Choosing Documentos with a description and file, then pressing BTGRABA, should move the file to Folder/Docs. It should insert row id 1 with the stored path, type, key C001 and user ANA, then hide PANEL and leave one grid row. Double-clicking the file-name cell opens the file, and BTRAIZ opens explorer on the folder; I'll compare both opened commands sorted. Double-clicking the description cell loads the link into the panel. Saving then changes description and type but not the stored file name. BTBORRA answered Yes deletes the row but keeps the file. With no rows left, BTBORRA must raise no dialog.

The root folder deserves its own test. By default the root comes from the CARPETA column named in RUTA's last segment. A key containing a quote, O'B, checks that the lookup handles quoting and that the trimmed value is used. When a path is passed, it is appended to RUTA unless it already starts with it. An unknown key like C999 should show "Error en consulta de directorio raiz" and leave raiz Nothing. I probably need Real() to normalise paths through the symlinked temp dir, except where I compare the raw RUTA string.

Finally, AltaArchivo's id is the table-wide maximum plus one, not per key. So after I move the first row to another key with id 41, the next link gets 42. A type with a sub-folder row (Imagenes → Fotos) stores under it, while an unknown type ("Otros") goes straight into the root. The source file is moved away each time. I'll dispose the host form at the end since that test never shows it. The console program probably gains a matching "vinculos" case for manual checks.